Launcher enemies break when the player comes within attack range. The attack looks up the player object by a misspelled name, so it fails to find it. The rotation lock meant to keep the enemy upright also freezes nothing. In-range launcher enemies should find the player and stay upright.

Inside attack range, LauncherEnemy calls Attack() and then sets the Rigidbody constraints to FreezeRotationZ & FreezeRotationX. Those are separate bit flags, so the bitwise AND gives zero, which means no constraint at all and the body can tip over. The intent is clearly both axes, so the fix is OR. The same expression sits in RifleEnmey and another enemy script, and I'll correct those alongside. Attack() also does GameObject.Find("First Person Controlss"), which has a stray "s". The scene builders name the object "First Person Controls", so Find returns null and .transform throws. I'll fix the string rather than cache the player elsewhere, to keep the change small.

A test should build a level with the player within attackDist. It should check that attacking doesn't throw, that player resolves to the "First Person Controls" transform, and that the constraints include both FreezeRotationX and FreezeRotationZ.